The desktop agent's backend service no longer builds against the updated shared models and request helper. The cloud provider enum it checks has been renamed, along with its members. The GET and DELETE calls to the desktop API also no longer compile as written. Please bring this service in line with the current definitions without changing what it does. Fastr options must still apply only to the two local transfer endpoint types, and every other provider must keep the factory defaults. The account-listing, single-account and delete requests must behave as before.

The Fastr options method returns null unless the account's CloudType is CloudType.LocalHttp or CloudType.LocalHttps. The comment ties that to "the two local transfer endpoint types." The provider type is now CloudProvider, and the members I need are LocalHttp and FastrServer. FastrServer takes the place of the old LocalHttps endpoint. The same rename shows up elsewhere, where CloudType.S3 becomes CloudProvider.AWS. I want a one-for-one replacement of the enum values, not a reworked condition. The rule stays "anything that is not one of the two local types gets null." A provider-property check or a switch would just add risk to a compile fix.

GetCloudAccounts, GetCloudAccount and Delete call SendAsync with only the method, path, token and cancellation token. They rely on the body parameter being omitted. That no longer resolves. Probably the value parameter lost its default, or an overload now makes the call ambiguous. I still need to check SendAsync's current signature to be sure. Passing value: null explicitly keeps these as body-less requests. The id stays in the query string and nothing else changes. GetCloudAccounts still assumes result.Data is non-null. I am leaving that assumption as it is.

Other callers of the old enum and of SendAsync without a body probably need the same treatment, so I will search for them. A test should pin down that the Fastr options method returns null for a non-local provider such as AWS and non-null for LocalHttp and FastrServer. The three requests should still go out as GET, GET and DELETE, to the same paths, with no body.